MatchTests and NewGuideTests each carry an identical copy of the code that records what the game logs during a test, and StoreTests hooks the logger in a way that is never unhooked and is not thread-safe. The log capture should be shared and reliably cleaned up.

Right now MatchTests has its own m_Log list. Its constructor subscribes to Debug.Logged, and Dispose unsubscribes. OnLogged appends under a lock, and a Logged(text) helper checks for a message. NewGuideTests has the same block word for word. StoreTests' MoneyItemsGoToTheBillingWhichAnswersUnpaid adds an anonymous lambda to Debug.Logged. That lambda is never removed, so it outlives the test. It also writes to an unlocked list, even though the game can log from other threads.

I'll move this into an abstract LoggedEngineTest that derives from EngineTest, next to it, and make m_Log and Logged protected. MatchTests then only needs a different base class, and its body loses the duplicated block. NewGuideTests changes the same way. StoreTests also switches base, and its billing test copies m_Log under the lock before asserting, instead of wiring its own handler. That test still needs all three "not paid" messages present, and the DiamondCard one exactly once.